When a parameter field such as the slew rate holds text that does not parse, the SET command still goes out with a value of zero. An unparseable entry should instead send nothing for that parameter, so that bad input never overwrites a device setting with zero.

In the loop that builds SET commands, each parameter gets its COMMANDS.SET byte and address, and then the switch calls ParseString on the matching text box. ParseString reports failure through parseFlag and leaves sdata at 0. Nothing after the switch checks that flag, so the zero is converted and sent anyway. The existing comment under SLEW_RATE says as much. parseFlag is also never cleared at the start of an iteration, so a stale value from one parameter could carry over to the next.

I'll reset parseFlag to false before the switch. After the switch, if it is set, I'll continue so the caching, conversion and transmit steps are skipped for that parameter only. The other parameters still go out. Putting one check after the switch covers every case without changing each branch. The SLEW_RATE comment needs rewording to match.

This relies on parseFlag meaning "failed", which is how the comment reads. Any case that doesn't call ParseString will leave the flag false and still be sent. The separate division by an unset param.Scale is not touched here.

A test should check two things. Invalid text in one field must send no frame for that address while the other fields still send. A valid field that follows an invalid one must still be sent.